The CAN worker thread does not pull any frames off the USB-CAN adapter, so nothing reaches the data-processing side and the readings stay empty. Received frames need to be read continuously and handed on in arrival order.

Process_CAN_Task already starts one shared worker thread, but that thread has no receive loop. The worker doesn't read the adapter (ReadCAN does, but only into frameRead), and Program.CanRxMsg is never filled for Process_Data_Task. The driver wrapper now has Recv(waitTime), which returns a list of VCI_CAN_OBJ, or null when nothing arrived or the call failed. It also has UsbCan.GetData, which copies the fixed data bytes out. So I'll write Process_CAN as an endless loop. It calls Program.UsbCanDev?.Recv(10), so the device may still be null. On null it sleeps 10 ms so the thread doesn't spin. Otherwise it turns each object into a CAN_Struct (ID, ExternFlag, DataLen) and enqueues it.

I enqueue while holding a lock on Program.CanRxMsg, because the consumer runs on another thread. The consumer probably needs to take that same lock, and I still need to check that it does. Copying exactly 8 bytes relies on GetData returning at least 8 and on CAN_Data being allocated with 8. A test should check that a frame's ID, IDE, DLC and data come out of the queue unchanged.